In the riddle game, using the "remove a letter" hint hides one wrong tile. After the player then submits a wrong answer, that tile should stay hidden and unclickable, not come back. This needs to hold for every riddle at every level, so a mistake never undoes a hint the player already paid points for.

The existing hint test checks that clicking hint_remove hides exactly one tile, that the hidden tile's first character is not in the answer, and that the points drop to 6. It does not check what happens when the board resets after a wrong answer. That is the case that matters: the wrong-answer path probably rebuilds or re-shows the tiles, and it could bring the removed one back as clickable. I am extending that test. It builds a wrong answer by rotating the answer's tiles from Riddles.Tiles, moving the first tile to the end. It expects "sound: wrong" and then checks that game.Shown still reports the removed tile as " hidden not clickable".

A single riddle is not enough, so I am also adding a theory over the All data, covering levels 1 to 5 and riddles 1 to 30. Each case sets profile_remain_points to 4 so the hint is affordable, enters the riddle, uses the hint, and finds the hidden line in "show". Some riddles use every tile, and the hint has nothing to remove there, so the test returns early. A rotated answer can equal the real answer when every tile is the same. That seems unlikely, but the "sound: wrong" assertion would catch it.